In payment management, a receipt or expenditure that has just been saved does not show up in the list. The user has to press 查询 before it appears, and after a deletion the list is only right once it has been searched again. The payment date is stored with the time of day it was entered, but it is meant to be a calendar date, so date-bounded views can leave out today's entries. Payment dates should be saved as plain dates, and new entries should appear in the list as soon as they are saved.

When a receipt is saved, the form writes dtpPayMoneyDate.Value straight into dr["PayMoneyDate"]. That keeps the hour and minute the user happened to save at. The list in FrmOrderPayManage is filtered by date, and its upper bound is probably a bare date that means midnight. A record stamped later today then sits past that bound, so it drops out of the list until something else widens the range. I still need to check the exact query text. The same time component also reaches the customer account statement in FrmCustGOTO, which filters and orders by date.

I could widen every query that reads PayMoneyDate, for example by adding a day to the end bound. That would mean touching each consumer and would still leave the data inconsistent. Since the field is a calendar date, I'd rather fix it where it is written and store dtpPayMoneyDate.Value.Date. FrmeExpend appears to be a subclass of FrmOrderPay, judging by how the tests tell the two dialogs apart, so one save path probably covers both receipts and expenditures. I should confirm that. Rows already saved with a time of day are not corrected by this. Whether they need a data fix still needs a look.

Truncating the date has a side effect on the account-statement test. Until now it created the order, the receipt and the expenditure all on the same day, and relied on the order of their timestamps to produce 期初余额, 订单, 收款单, 支出单. Once all three are stored as the same date they tie, and the order of tied rows is no longer dependable. So I'll spread them out. The order is dated two days back, the receipt's dtpPayMoneyDate is set to yesterday, and the expenditure keeps its default date. The statement's dtpStart is set three days back so all of them fall inside the range. The older order from two months ago still shows up as the opening balance.

For the list test I'll add a small helper that counts the grid rows whose CustName matches the order's customer. The test then asserts one row after saving the receipt and two after saving the expenditure, with no search in between. In the delete test I'll replace the explicit btnSearch_Click with an assertion that one row remains after the receipt is removed. That pins down that the list stays current without a manual 查询.